The stack function enum member for interior walls is called `Internal`, which doesn't match the wording used elsewhere. It is being renamed to `Interior`. Stack settings lookup and its documentation should use the new name, so that interior walls still get their own settings and everything else falls back to external wall settings.

Right now `GetStackSettingsForHost` makes sure `WallsStackConfig` exists. Then, for any `StackFunction` other than `Internal`, it returns `WallsStackConfig.ExternalWallsSetting`. The summary comment says the same thing: anything other than Internal uses the external wall settings. Because the enum member is being renamed to `Interior`, this comparison won't compile until it refers to the new name, and the comment would describe a member that no longer exists. The fix is a direct rename of the comparison and the doc text. The logic stays the same, so interior walls still go to the interior branch and every other function still maps to external settings.

The enum member has to be renamed in its own definition, and every other reference across the project needs a look. That includes serialized or persisted values, in case functions are stored by name, because saved configs might still contain "Internal". A test should pin down that `Interior` returns the interior settings for wall hosts and that the other functions return `ExternalWallsSetting`.